A device can only be put into the kiosk or customer-queue mode from the general settings. The kitchen display and the order-status setter exist, but no page of the app ever opens them. So a tablet at the pass or in the kitchen cannot be dedicated to those jobs. We want three more modes in the settings' mode picker: the kitchen display, an order-status setter that feeds the customer queue, and one that marks orders kitchen-ready. A device set to one of them should log in by itself on start, using the stored password, and land on that page.

Right now the general settings page maps the mode picker's rows to mode strings in two places. Row 1 is "kiosk", row 2 is "customer-queue", and anything else is "normal". The login page model logs in by itself only when the mode is "kiosk" or "customer-queue" and a login password is stored. After login, its switch pushes the kiosk, the queue monitor or the main page. KitchenPageModel and OrderStatusSetterPageModel are reachable only because the tests push them from the main page model themselves, as the comments in KioskJobTests admit.

The fix follows the existing pattern. I will add picker rows 3, 4 and 5 for "kitchen", "order-status-queue" and "order-status-kitchen", in both the load mapping and the save mapping, with matching items in the picker. I will widen the auto-login condition to those strings. I will also add three cases to the LoginAsync switch. The setter already takes "kitchen" as its init to mark orders kitchen-ready, so the kitchen-ready mode pushes it with "kitchen" and the queue mode pushes it with no init. I could put a flag on the settings to say "this mode auto-logs-in", but the mode string already carries that, so a longer `is ... or ...` pattern is enough. The pattern combinators bind before `&&`, so the password check still applies to every listed mode. The password entry is already shown for any row above 0, so only its comment needs updating.

Next, the tests. KioskJobTests.StartIn sets AppSettings.Mode and LoginPassword directly, then restarts the device. That skips the row-to-string mapping, which is exactly where a new mode could go wrong. I will make StartIn take the picker row instead. It will log in, open the settings through the same controls SettingsJobTests uses, pick the row in the mode picker, type the password, and then start the device again. That means making OpenSettings and Controls in SettingsJobTests internal so they can be imported statically.

Some tests need server state to exist before the device comes up. The cash-only kiosk test edits the seed. The kitchen tests need another device's order in place before the display loads its list. So the hook becomes a `Func<FenleViaServerHost, Task>` that runs before the settings are changed. With that, OrderFromAnotherDevice can be passed straight in. The seed edit fits too, wrapped in a completed task.

OpenKitchen will then start the device in row 3 and return the server along with the model. The kitchen tests lose their manual pushes. The one that sets an order kitchen-ready from a counter device no longer has a local orderNo, so it will use check.OrderNo, which the test already has in hand. That is probably the same order. The order-status setter test will start in row 5 and drop its push.

A new test should pin down the queue variant, started in row 4. A listener registered for CUSTOMER_QUEUE_MONITOR should receive exactly one notice containing "Preparing" once the setter submits the order number. The keyboard value should be cleared, and the order's kitchenready should stay 0, which shows this mode does not mark the order kitchen-ready. Every existing kiosk and queue test also goes through the picker now, so rows 1 and 2 get covered along the way. Finally, the navigation tests' push-graph comment should say that login now opens the kitchen display and the setter too, and that KioskJobTests covers them through their modes.